The main window's designer code still uses the default names Visual Studio generated for several toolbar and menu elements: a zoom label called toolStripLabel1, a File-menu separator called toolStripMenuItem2, and the "Hilfe" and "Über Kinoposter" menus and their entries called toolStripMenuItem1, 3, 5, 6 and 7. The background user control has the same problem, with a generic label1 and drag-and-drop handlers still named after an older class name. These names say nothing about what the elements do. Give them names that match the project's prefix conventions, without changing any visible behaviour.

The main form's InitializeComponent builds a toolbar and a menu strip. Most items already follow the project's naming habits, such as mniSchliessen, mniHilfe, tbnJpgExport and cbxZoom. A handful do not. The "Zoom:" label next to cbxZoom is toolStripLabel1. The separator between mniJpgExport and mniSchliessen is a ToolStripSeparator named toolStripMenuItem2, which also gets its type wrong. The top-level "Hilfe" menu is toolStripMenuItem1 and "Über Kinoposter" is toolStripMenuItem3. Under the second one, the entries with the texts "Lizenzschlüssel eingeben...", "Lizenzschlüssel anfordern..." and "Inf&o" are toolStripMenuItem5, 6 and 7. Their Click handlers are already wired to mniLizenzEingeben_Click, mniLizenzAnfordern_Click and mniInfo_Click, so the handler names show what the fields should be called.

For these leaf entries I use the mni prefix, which matches their handlers: mniLizenzEingeben, mniLizenzAnfordern and mniInfo. The zoom label becomes lblZoom to sit beside cbxZoom. The separator becomes toolStripSeparator6, which follows toolStripSeparator5 and the other numbered separators. Numbered separator names are the convention in this file, and they carry no meaning anyway. For the two top-level menus I follow the existing dateiToolStripMenuItem pattern and use hilfeToolStripMenuItem and ueberKinoposterToolStripMenuItem. I spell out "ue" for the umlaut so the identifier stays ASCII. The name mniHilfe is already taken by the leaf entry, so the top-level menu cannot use it.

Every rename has to be consistent in four places: the constructor call, the AddRange lists on the toolbar, menuStrip and drop-downs, the property block with its comment header and Name string, and the private field declaration at the bottom. The Name property string changes together with the field. Texts, sizes, ordering and event wiring stay exactly as they are, so the UI looks and behaves the same. I would rather edit the designer file consistently by hand than rely on the designer, which might also reshuffle unrelated properties.

The background user control UCHintergrund gets the same cleanup. Its "Transparenz" label, label1, becomes lblTransparenz. The DragEnter and DragDrop handlers are still called UCFarbwaehler_DragEnter and UCFarbwaehler_DragDrop, apparently from an earlier class name. They become UCHintergrund_DragEnter and UCHintergrund_DragDrop, and I rename them both in the code-behind and in the event subscriptions in the designer. If only one side changed, the project would not compile, which at least makes that mistake obvious.

The quieter risk is reflection. The test project calls Klick(waehler, "UCFarbwaehler_DragDrop", ...), passing the handler name as a string. The compiler will not catch that reference, and the test would fail at runtime once the method is renamed. So that string has to change to "UCHintergrund_DragDrop". I also need to check whether any test or helper reaches the main form's fields by name, for example toolStripMenuItem5 or toolStripLabel1. If so, those strings need the new names. Resource files keyed by field name are worth a look as well, though the texts here appear to be set inline.

For verification, the existing drag-and-drop test is the main guard. After the rename it should still load a dropped JPEG, turn off Farbverlauf, and colour the poster, now by calling UCHintergrund_DragDrop. It would also be worth one small reflection-based check that the main form has mniLizenzEingeben, mniLizenzAnfordern and mniInfo fields, and that clicking each still runs its handler. A test like that would catch any future rename that breaks the wiring, and the build itself confirms that every compiled reference was updated.